The financial time totals for a user come out wrong when the list of events passed in covers more than the requested period. The two methods that take a start and end date parse those dates but never use them to limit the events. As a result, minutes and absences from outside the range are counted. Separately, the monthly per-user summary leaves out absences that fall on the last day of its window. When an error occurs there, it is swallowed and partial results are returned as if nothing went wrong. Totals should reflect exactly the requested period, and failures should surface.

In the two helpers near the top, startDate and endDate are parsed into start and end, and schemaId gets a default, but eventList is then used as given. The work-minute sum runs over the whole list: events with no FkSchemaRepeaterTemplateId and classification 0, or classification 5 or 10. So does the absence sum, which reads Absence.isSet and Absence.minutes. Any event outside the range that a caller passes in ends up in the total. The first thing each helper should do after defaulting schemaId is narrow eventList to events whose dateStart is at least start and at most end. Everything below that, including localList in the second helper, then works on the narrowed list. I'm reassigning eventList rather than adding a new variable so that nothing further down keeps reading the unfiltered list by mistake. Filtering in each caller is the other option, but it would rely on every call site remembering to do it.

In the monthly loop, work minutes are taken over dateStart >= CurrentDate and <= CurrentDate.AddDays(days). The absence sum uses a strict < on the upper bound. An absence starting exactly at the boundary therefore reduces nothing while the work it belongs to is counted. I'll make the absence bound inclusive to match the work sum. Inclusive is also what the new range filter in the helpers uses. One edge case still needs a look: if end is parsed as a date at midnight, events later on that final day have dateStart > end and stay excluded. Whether callers pass a date-only string probably decides whether that matters.

The catch block around the per-user loop returns st early with whatever was collected so far, and UsersTime is never assigned. Callers get a plausible-looking but incomplete result. I'll rethrow with a bare throw to keep the stack trace. Whatever calls this method probably needs checking, to make sure it can handle an exception reaching it instead of a partial object. The ex variable stays unused, which only produces a warning.

Tests should check several things. An event before start and one after end are excluded from both the work and absence totals in each helper. Events exactly at start and exactly at end are included. An absence whose dateStart equals CurrentDate.AddDays(days) is now subtracted. A failure inside the loop, such as an absence event with an empty tblEventAbsence making First() throw, propagates rather than returning a partial st.